The input bank code no longer matches the current dialog API, so the project does not build. When a report is missing required (red) parameters, the warning dialog asks for its buttons with a value that is not a button choice. Every place that closes the loading spinner still calls the old loading dialog class. The code should use the current dialog classes and enum values. The required-parameters warning must still show a single OK button, and the spinner must still close after navigation and after any error.

In this input bank file, the required-parameters check calls BiomeMessageDialog.Show with a message, a title, BiomeMessageDialog.Mode.OKOnly and the current page. The third argument sits where the button set belongs, so it is a Mode value used as a Buttons value. The correct choice is a plain OK button, BiomeMessageDialog.Buttons.OK. The other files being updated alongside follow the same pattern: Buttons.Ok becomes Buttons.OK, OK_CANCEL and PositiveNegative become OKCancel, and Mode values such as Confirm and Animation are replaced. So I keep the same four-argument shape and only swap the enum value. I don't invent a dialog mode this call never had.

The loading spinner is now reached through NormelorLoadingDialog. Here the Hide calls sit in the catch blocks of CompleteNext, CompletePrevious, GoTo and GoToCulDeSac. GoTo also calls Hide right after PageController.Instance.Replace succeeds. I rename each of these calls and leave the code around them unchanged, the TraceFileHelper logging included. If any call were missed, the file would still reference the old class and the build would still fail. Whether the old class still exists anywhere needs a look.

The edge case I care about is the error path. If navigation throws, the catch block must still close the spinner, or the user is left behind a modal loading screen. A test should force each of CompleteNext, CompletePrevious, GoTo and GoToCulDeSac to throw and check that the loading dialog is hidden afterwards. It should also check that submitting with required parameters missing shows the warning with a single OK button and does not continue.